The CharacterTable source carries small hygiene problems. It imports System.Runtime.Serialization.Formatters, which nothing in the class appears to use. In each of the FIGHTER, SCOUT, MAGE and HEALER cases, the dAtk assignment ends with a doubled semicolon. The file should be tidied without changing any derived stat values, so it reads cleanly, compiles without stray noise and matches the cleanup going on in sibling data and prefab code.

The CharacterTable constructor derives base stats from job and baseRare. It switches on GameDataModel.JOB_TYPE and sets dHp, dMp, dAtk, dDef, dMag and dSpd from fixed bases plus baseRare, with HP scaled by 10 × baseRare. In all four job branches the dAtk line ends in ";;". The compiler treats that as an empty statement, so the behaviour is unaffected, but it looks like a typo and invites someone to suspect a bug. The file also imports System.Runtime.Serialization.Formatters. Nothing in the class probably references it, and that namespace is a poor fit for Unity targets. I'll confirm nothing in the file relies on it before dropping it. UnityEngine and System stay.

I'm deliberately not restructuring the switch into a lookup table. That would be the natural next step, but it goes beyond a cleanup, and all the formulas must stay exactly as they are: for example FIGHTER stays at 45 + baseRare attack and MAGE at 45 + baseRare magic. This matches the parallel tidy in the prefab builder, which shortens fully qualified List types to a using directive and inlines two temporary Button variables. Testing is light. The project should compile, and a check that each job's derived stats for a couple of baseRare values are unchanged would pin the no-behaviour-change guarantee.